In UpdateuserAddTime, the result flag is called isAccountAdded, a name that looks copied from an account-adding method. It misleads anyone reading or debugging the method about what the returned boolean means. Rename it so the name matches what the method reports.

UpdateuserAddTime keeps a local boolean that starts false. If the server answers an empty string, it becomes true. If the server answers AUTHENTICATION_FAILED, it stays false and a debug message is logged. The same local is returned both on the normal path and from the exception handler. The name isAccountAdded says the method added an account, but it only updates the user's add time. That is probably a copy-paste leftover. I'll rename it to isUserAddTimeUpdated everywhere it appears in the method: the declaration, both switch cases, and both returns.

This is only a readability fix, so I keep the behaviour exactly as it is. The initial false, the two switch cases, the fall-through where any other response returns false, and the log messages all stay untouched. Callers are not affected because the public signature does not change. Any existing test should still pass: an empty response gives true, AUTHENTICATION_FAILED gives false, and an exception gives false.